While the camera is zoomed in on one dress part, the rotate arrows for the whole dress stay on screen, even though Save, Share, Reset and Copy are already hidden. They should hide on zoom-in and come back on zoom-out. Also, after stepping back out of a part, opening and closing Settings, then picking that same part again should zoom in again.

When CameraMenager moves the camera in, it sets moveIn, clears moveOut and calls HideShareDesignBtn(true) on MenuMenager. Nothing touches arrowsToRotate, so the arrows stay visible and usable while the view is on a single part. Moving out calls HideShareDesignBtn(false) only when CurrentMenu is "SelectModels". The arrows belong with that group, so I'll set arrowsToRotate inactive next to the hide call and active inside the same SelectModels check on the way out. That way they don't reappear over another menu. I'd rather keep this pairing in CameraMenager than add checks in each caller, because every entry and exit goes through those two places.

The second problem is in the back handler in MenuMenager. When the current menu is SelectModels, moveIn is set and the previous menu is MainMenu, it clears GlobalVariables.partToRefresh and calls MoveCameraOut, but it leaves partToRefreshLast as it was. The stale last part probably makes a later Refresh3DSrolls for that same part look like a repeat, so the camera doesn't move in. Clearing both together fixes that. I still need to check which paths Escape and BackToLastMenu take, so I know this covers the Settings round trip. The test should check three things: ArrowsForRotate is inactive after zoom-in, it is active again after Escape, and after ShowMenu for GameSettings, BackToLastMenu and reselecting DressLeftSleeves, moveIn is true.